When the preprocessor handles a valid `#include "file"` directive, it searches for the include file twice: once to check that the file exists and again to open it. The search should happen only once per directive. That avoids repeated lookup work, and it guarantees that the file which passed the check is the same file that gets preprocessed.

In the "include" case, the code checks `include.Success` and then trailing text. After that it calls `FindInclude(fileName, include.Groups[1].Value)` to test for null. If that call succeeds, the same `FindInclude` call runs again to get the argument for `Preprocess`. The lookup is therefore done twice, and in principle the second call could resolve differently from the first. I'll resolve it once into a local `FileName includeFile` at the top of the case and use that variable for both the null check and the `Preprocess` call.

The local has to be declared before the if/else chain so both branches can see it. The lookup must also only run when `include.Success` is true, because `Groups[1]` is meaningless otherwise. A conditional that yields null on failure handles this. One consequence is that the lookup now runs even when trailing text will be reported. That costs a little but changes no behaviour. The trailing-text check still comes before the missing-file error, so the error order stays the same.

A test should pin down three things. A good include is preprocessed. A missing file still raises `IncludeFileNoExist`. A malformed include still raises `IllFormedInclude`.